The publish-to-remote wizard page has names that make it hard to read and maintain. The "URL:" caption label is still called `label1`. The two handlers on the URL combo box are named after "URI" while the control itself is `cmbUrl`. The shared validator that runs whenever the name or URL changes is just called `check`. I'd like these given clear, consistent names that say what each thing is or does. The page must look and behave exactly as it does today: same layout, same validation, and Next enabled under the same conditions.

Right now the page builds a bare `label1`, placed at (56, 110) with the text "URL:" and TabIndex 9, and adds it to `panBody`. The URL combo box `cmbUrl` sends its SelectedIndexChanged and TextChanged events to `cmbURI_SelectedIndexChanged` and `cmbURI_TextChanged`. Those two handlers, plus `txtName_TextChanged`, all call a private `check()`. That method checks the remote name with `Tools.IsValidRemoteName` and checks that the URL parses. Going by its summary comment, an empty name gets no error mark but still keeps Next disabled.

Nothing is broken at runtime. The problem is readability. `label1` says nothing about its role, and it sits next to `lblName`, `lblUrl` and `lblNameHelp`, which do follow a naming pattern. The "URI" in the handler names no longer matches the control they belong to, so anyone searching for `cmbUrl` usages misses them. `check` is too generic for a method that is really the page's whole enablement rule for two fields.

I'll rename `label1` to `lblUrlCaption`. `lblUrl` is already the long explanatory text above the combo, so the short "URL:" label needs a name that sets it apart as the caption. I'll rename the handlers to `cmbUrl_SelectedIndexChanged` and `cmbUrl_TextChanged`, which is the control_Event form the designer would generate for `cmbUrl`. I'll rename `check` to `CheckNameAndUrl`, PascalCase like the other methods and describing both inputs it validates.

I considered folding the two combo handlers into one method wired to both events, since both just run the validator. I'm not doing that here. It would change the wiring rather than only the names, and the goal is a pure rename with no change in behaviour. Keeping three tiny forwarding handlers also leaves room for any of them to diverge later.

Every reference has to move together, or the build fails. For the label that means the field declaration, the construction in `InitializeComponent`, the `panBody.Controls.Add` call, the designer comment header, and each property assignment. The `Name` string also changes from "label1" to "lblUrlCaption". That matters if anything looks the control up by name, for example `Controls["label1"]`, or if a localizable .resx holds entries keyed on `label1`. Both still need a look across the project before I call this done. The event subscriptions must point at the renamed handler methods. Every call to `check()` becomes `CheckNameAndUrl()`. I'll keep the validator's body and its summary comment as they are. Location, size, tab index, text and the handlers' logic all stay identical, so the form should render and tab the same way.

For verification, the main thing is that the project compiles and the designer still opens the page cleanly. After that, a test should confirm the validation behaviour is unchanged. With an empty name, Next stays disabled and no error mark appears. An invalid non-empty name sets the error provider. A valid name with a parseable URL enables Next. Typing in the combo and picking an item from its list should both re-run validation. That last point is the one most easily lost if an event subscription is mis-wired during the rename.